The DTO validation attributes hard-code their string length limits as bare numbers: 50 for a transaction fee code, 30 for an authorization code, 36 for a reference number, plus various 100s, 500s and 2048s elsewhere. The same limit is repeated across several DTOs and can drift. Each limit should be defined once, in a named place, so every DTO that validates the same field enforces the same value.

In the cashiering transaction DTO, `Code`, `AuthorizationCode` and `ReferenceNumber` carry `MaxLength` attributes with literals 50, 30 and 36, each paired with its own `ErrorMessages` resource. Other DTOs do the same. `ChargeDto.Id` and the integration app account `Id` both hard-code 2048, and a doc comment even says the second must match the first. Account numbers, entity names and user names use 100, and descriptions and host URLs use 500. Nothing ties these copies together, so changing one limit silently leaves the others behind. Attribute arguments must be compile-time constants, so a static property or config value won't work. I'll use `const int` fields in a validation constants class named after the error message they go with. The created-by and updated-by user name fields, which have no message resource, will point at a shared constants class.

The numeric values must stay exactly as they are. This is a refactor, and any change would alter API validation and could disagree with database column sizes, which probably also need a look to see whether they should use the same constants. The error resource messages may embed the numbers in their text, and that also needs checking. A test should assert that each constant equals the old literal. It should also check that validating a string one character over the limit still fails with the same resource message for these properties.